The report viewer form creates a Crystal Reports document each time it loads a report, but never closes or releases it. Repeatedly opening and closing report windows leaks these documents and their native resources, which can eventually make reporting fail. The document should be released when the form closes.

Right now the load routine builds a `ReportDocument` in a local variable named `scr`. It loads the `.rpt` file from `C:\RENTARO\` based on `btype`, sets the filled `DataTable` as its source, and probably hands it to `crystalReportViewer1`. Once that method returns, nothing holds a reference I can clean up. The form's `Dispose(bool)` only disposes `components`, so the report document and its unmanaged engine handles stay alive until finalization, if that ever runs. Crystal is known for hitting a limit on open report jobs when documents are left open like this.

To fix it, I'll make `scr` a field and assign it in the load method instead of declaring a local. Then, in `Dispose`, when `disposing` is true and `scr` is not null, I'll call `Close()` and `Dispose()` and set the field to null. I'll do that after `base.Dispose`, so the viewer is already torn down and no longer using the document. The null check covers a form that is disposed before any report has loaded. Setting the field to null stops a second `Dispose` call from touching a closed document.

One thing still needs a look. If the load method can run more than once on the same form, the earlier document would be replaced without being closed. A good test opens and closes the form many times and checks that the document is closed each time.